When a boss using the enemy-load-level death is told to die more than once (for example, again when its AI's lifetime ends after it already died), the next level gets loaded twice. Dying a second time should start no second load or level-change preparation.

Right now DieSilently calls PrepareForLevelChange on the player controller and schedules DieForReal through Invoke on every call. Only the `alive = false` assignment sits inside the alive check. So a second call on a dead boss queues another DieForReal after deathLoadDelay, and that means another level load. SceneService.LoadScene is losing its "ignore a call while a load runs" guard as part of this work, so it can no longer hide the duplicate. The fix has to live here. I'll move both the PrepareForLevelChange call and the Invoke inside the `if (alive)` block, so only the first death does anything level-related. Putting the AI's Sleep call to sleep again is harmless, so it stays outside the check.

The existing boss test in PartyTests should call boss.death.DieSilently() again partway through deathLoadDelay. It should then assert that the scene becomes Forest2 once and stays there through the fade, with no second transition.